The pricing profile analysis can't build any longer because the model object's make title is now exposed under a different name. The duplicate list and the "Not Assigned" list both need to go on showing each model's make title beside its name.

The analysis refresh runs on a worker thread. For each model it posts grid rows back to the form with Me.Invoke. There are two paths. The duplicate-match path calls Refresh_Analysis__Dup_Insert with the make title, the model name, the details string and ss. The unassigned path, taken when Ana__Find_Model(m) is false, calls Refresh_Analysis__Insert with the make title, the name and "Not Assigned". Both read the title through m.get_Make_Title, and that member is probably gone from the model type, which now offers Make_Title instead. I point both calls at Make_Title and leave everything else alone: the delegates, the argument order and the Invoke marshalling all stay as they are.

I still need to check that Make_Title returns the same text the old accessor did, so the title column doesn't change. I also want to search the rest of the project for other callers of get_Make_Title. A test should run the analysis over one duplicated model and one unassigned model, then check that both rows show the expected make title in the first column.